Exporting a document to images with hit highlights does not reliably mark the search hits. The native export receives the offset and length arrays but no count of how many hits they hold, so it cannot tell how many entries to read. Hit-highlighted image renditions should mark exactly the supplied hits.

Right now the code copies the hit positions into offsetArray and the hit sizes into lengthArray, filling lengthArray[i] from lengthList by casting each entry to int. It then calls RenditionFactoryManager.StellentExportToImageFileWithHitHighlights with the input path, output name, quality, the error buffer and its capacity, and the two arrays. The arrays cross into the native export as bare pointers, which carry no length of their own. So the native side has no way to know how many highlights it was given, and it probably guesses or reads past the real data.

I want to pass the element count explicitly as offsetArray.Length, placed between the two arrays. That matches how errorMsgSB is already passed alongside errorMsgSB.Capacity. The offset and length arrays are built to the same size, so a single count covers both. The declaration of StellentExportToImageFileWithHitHighlights in RenditionFactoryManager, and the native export behind it, need the new parameter in the same position. A test should render a document with a known set of hits and check that exactly those hits are highlighted.